When a mapping file is exported from an Excel or Access input, its FILETYPE line gets the raw extension, such as "XLSX". Reading that mapping file back then fails with an unknown file type error. Exported mapping files should always re-import, whatever the input format.

Right now the exporter writes the FILETYPE line straight from the input file's extension: it strips the dot and upper-cases it. The existing comment says ReadMappingFromFile rejects "XLSX" as an unknown file type and that "CSV" is accepted. So only CSV inputs round-trip. The fix is to map the extension onto the names the reader accepts, of which the comment gives only CSV. I'll use the constants FILETYPEEXECL, FILETYPEACCESS and FILETYPECSV, which probably hold those strings. The FILETYPEEXECL spelling is odd, but I'll leave it so the reference still matches the constant. XLS and XLSX map to Excel, MDB and ACCDB map to Access, and everything else falls back to CSV. I'm not changing the reader to accept extensions, because it already defines these names.

Edge cases: an unexpected extension, or none at all, becomes CSV. That is a guess, but it is better than writing a value the reader rejects. I still need to check that the constants really equal the names the reader compares against. A test should export from .xlsx, .xls, .accdb, .mdb and .csv inputs and confirm that each resulting mapping file reads back without the unknown type error.